In the explore map scene, taking the non-city branch leaves the map without an overview: the area stays unset and the overview is never shown. Also, in non-NORMAL map modes the area lookup fails for sub-areas. Both branches should land on the correct overview and area data.

In the method that chooses between the city view and the other view, the non-city branch stops `cloudTween` and moves `fieldCam` back to a Z of -500. It never assigns `areaId` and never enters the overview state, while the else branch calls `OnCity()`. The scene can therefore keep a stale area id and skip the overview setup. I will set `areaId` to `ExploreAreaId.OVERVIEW.ToString()` and call `OnOverview()` at the end of that branch, after the camera has been reset, so it mirrors how `OnCity()` is handled.

In the area lookup, NORMAL mode already goes through `GetOriginAreaId(areaId)`, but the other modes format `areaId` raw with `map_mode`. When `areaId` is a derived id, the resulting key probably never matches an `Area_simples` entry. I will normalise with `GetOriginAreaId` before appending the mode so both modes build keys the same way. A test should check that a derived area id in a non-NORMAL mode finds its area entry, and that the non-city path ends with `areaId` equal to OVERVIEW.